The enumerations in DefineEnum that this project-fee window relies on (project type, features, software type and quantity type) now use English identifiers in place of the old Chinese member names. This window still refers to the old names, so the UI project probably no longer builds. The window's code needs to refer to the new identifiers so that it compiles again. Its behaviour must stay the same: the Excel export choice, the batch material-replacement window, how equipment is created, and the rule that keeps equipment from replacing certain materials.

Today this window uses Chinese-named enum members in four places. The material export switch sets bx for the municipal road and municipal quality-form project types, then calls exportExcel when bx is true or a feature flag is on. The batch-replace window is built with a SoftType value. ReplaceMaterial checks whether the resource type is equipment before calling DataConvert.ChangeEquipment. The replacement loop skips an old material whose parent has one of two quantity types when the replacement is equipment. Sibling windows in the same namespace are being moved to names such as QuantityType.CATALOG, SoftType.PROJECT_EDE and Features.MaterialListFormat, so DefineEnum probably no longer has the old members at all.

I'll keep each condition as it is and only change the identifiers. That means ProjectType.MUNICIPAL_ROAD and MUNICIPAL_QUALITY_FORM in the switch, Features.MaterialListFormat for the export flag (a sibling export window uses that same flag), SoftType.UNKNOW_TYPE for the batch-replace form, and QuantityType.EQUIPMENT for the equipment checks. I could add aliases to the enum or a mapping table instead, but that would keep two sets of names in use. Sibling files are already editing call sites directly, so I'll do the same here. The skip rule now compares the parent TypeID against QuantityType.RATION and MIXTURERATIO. The comment above it still says management fee and statutory fee quantities. Before relying on this, I need to check in DefineEnum that these two members really stand for the same quantities as the old ones did. If they don't, the comment or the mapping is wrong. The same check applies to UNKNOW_TYPE, because the form may act differently for the software type it is given.

Other files also use these members and have to follow in the same change, or the solution won't build. A test should confirm three things. Export still goes to exportExcel for municipal road projects even when the feature flag is off. Choosing equipment still goes through ChangeEquipment. An equipment replacement still leaves alone materials whose parent has the two excluded types, while other materials are replaced.